The XML doc comments on the service interfaces still cite internal project stages ("Etap 10 (T3)") and planning-document sections (UZYTKOWNIK-I-UPRAWNIENIA.md §8, AN_07, manual-plan.md). Readers of the API docs have no access to these. Strip the references and keep the functional descriptions intact.

The summary on this interface opens with "Etap 10 (T3)" and ends its parenthetical with a pointer to UZYTKOWNIK-I-UPRAWNIENIA.md §8. The rest describes what the service does: a permission matrix on objects, the AccessGrantDay/UdzialyDni.cs qualification, one model in place of a PlikAccess clone, a skeleton built by default, gates left OFF, and gate logic that finds the owner. The stage label and the document pointer only make sense to whoever holds the roadmap and planning notes. For everyone else they are noise, and they go stale as the plan moves on. So I drop the stage prefix and the document reference, capitalise the new opening word, and reflow the lines. The remaining wording stays as it is.

The same cleanup goes across the sibling interfaces, including the schedule, search, editor and subcontractor services. That covers §-references inside section-divider comments, which I re-pad so the dashes still line up. I leave identifier-like names such as AccessGrantDay and PlikAccess alone because they name code. This is comment-only, so there is no behaviour to test. Building with XML docs enabled should confirm nothing malformed.